When the scrolling "a/b" counter finishes, the final label shows the raw float targets, so fractional values appear with decimals, e.g. "12.5/40.3". The finished label should show whole numbers. That matters because the displayed text is read back as the starting point of the next scroll.

Once both fristNumOnOff and secondNumOnOff are false, the completion branch clears startScroll. It then writes m_uiLabel.text from targetValues[0].ToString() and targetValues[1].ToString(). After that it resets both flags to true for the next StartScroll. Because targetValues are floats, any fractional target lands in the label with its decimals. If the next scroll parses the label back into integers, it probably fails or misreads that text. I intend to format each target with Mathf.RoundToInt before calling ToString, and keep the "/" separator and the flag resets exactly as they are. I'm not truncating, because RoundToInt gives the nearest whole number. Note that Unity rounds halves to even, so 2.5 becomes 2. How the scroll start parses the label still needs a look to confirm it expects integers.

A test should set fractional targets, run the scroll to completion, and assert that the label equals the rounded pair. It should also check that a following StartScroll begins from those values.